The method in PECustomPCtrl that builds the property list written back to each selected object keeps its working copy in a local called propertyList2. That name says nothing about what the list is for, and it sits right beside propertyList and PropList, which makes the merge logic hard to follow and easy to get wrong. Give that local a name that says it holds the properties to apply to the target object. The method must behave exactly as it does now. This is a readability cleanup only.

The method clones the target's own property list into propertyList2. If the target has no list, it returns a clone of the whole grid list instead. For each differing property whose row was deleted from PropList, it removes that property from the clone. For each entry in _propertiesOfSameValues, it removes that property from the clone and then adds back the grid's version if the grid still has one. Finally it returns the clone. The logic works. The trouble is the name: propertyList2 sits beside propertyList (the object's original list) and PropList (the grid's list), so a reader has to trace the clone to learn that it is the result for the target.

I'm renaming the local to targetProperties and touching nothing else. No conditions, predicates or call order change. I'm not reworking the removal loops or the propIDsToMove handling, because mixing a rename with behaviour changes would make the cleanup harder to trust. The same kind of rename is happening in other files alongside this one, for example version2 becoming libraryVersion and textWriter2 becoming pointWriter, so this follows that pattern.

The new name is local to the method, so nothing outside it can be affected. I still need to confirm that every use of propertyList2 is renamed and that no other variable in the method is already called targetProperties. No new tests are needed. The existing behaviour to keep covers five cases: edited differing values become shared, rows added in the grid count as shared values, rows deleted from the grid are removed from the object, same-value properties are replaced by the grid's version, and unedited differing values keep each object's own value.